A timeout timer and the web response callback run on different threads, and they can race. When that happens, a request can report both a timeout failure and a success, or report the same failure twice. Each request should report exactly one outcome, through ProcessResponse, OnFail or OnError, so that callers never act on conflicting results.

In the response callback, the success path sets state.WasCompletedInvoked and then calls ProcessResponse without checking any flag. The WebException path reports HttpError unless the status is RequestCanceled, and only afterwards sets WasFailureInvoked. The generic exception path sets WasFailureInvoked and calls OnError. Meanwhile the timer on the thread pool checks WasFailureOrCompleteInvoked, aborts, sets the flag and calls OnFail. Because these checks and sets are not atomic across threads, a response that arrives just as the timeout fires can be reported twice, as both a timeout and a success. An abort that lands before the timer has set its flag can also surface as a second failure.

I want one locked check-and-set on ResponseState. The first caller claims the outcome, and every later caller sees false and stays quiet. I prefer this to adding more flag checks, because a lock closes the gap between reading the flag and writing it. Every reporting site in this callback should go through it, and so should the timer and the request-stream callback. The timer should claim its outcome before aborting. The RequestCanceled guard stays in place. request.Context.WasCompletedOrFailureInvoked is still set on every path.

A test should race a timeout against a completed response and assert that exactly one callback fires.